Moving the selection up in the NewUICtr menu can throw a null reference where moving down does not. It happens when the selection is 77 and the item lookup returns nothing, or when the current or next button has no UIToggle component. The up move should tolerate both cases the way the down move already does, so navigation keeps working and does not break.

In the up-move handler, when SelectID is 77 the code fetches tprop with LBase.Get<EProps>(itid) and reads tprop.CanUse right away. The existing comment says that, unlike the down move, this path does no null check. So a missing item crashes here. If CanUse is false the selection becomes 74, otherwise 76. Further down, the handler calls GetComponent<UIToggle>() on NowButton and NextButton and sets .value without checking the result. The comment there says this assumes both buttons carry a UIToggle, which CommonDown does not assume.

I'll make the up move follow the down move. A null tprop counts as usable: the 74 branch needs a non-null tprop with CanUse false, and the 76 branch takes a null tprop or one with CanUse true. Each toggle is set only when the button has a UIToggle. Select, FatherID and the code after them still run either way. I'm copying the down move's behavior rather than choosing a different default, so the two directions stay symmetric. Tests should cover moving up from 77 with a missing item, which should land on 76, and moving between buttons that have no UIToggle without throwing.